The bridge in Module1 cannot run on .NET (CoreCLR) on Linux. Its C runtime helpers, such as memory copy, allocation, freeing and code-page text conversion, are declared as unmanaged imports with no library or entry point behind them, so the first call fails. A native-style caller cannot create a repository, set header strings or round-trip the XML file. I want these helpers to work in plain managed code on Linux, with text read as UTF-8 so that names like "Pfahlgründung" come through intact. I also want imports that nothing on that platform can satisfy taken out of the class.

Module1 declares a long run of externs right after EncodePointer. Some are DllImport entries with an empty library name and an empty EntryPoint. Others carry MethodImplOptions.Unmanaged with PreserveSig and no import at all. These cover memmove, @new, delete, AllocateMemory, FreeMemoryBlock, MultiByteToWideChar and WideCharToMultiByte. They also cover the MSVC exception machinery (_CxxThrowException, the __Cxx* family, __std_exception_copy/destroy, __ExceptionPtrCopy/Destroy, __current_exception, __FrameUnwindFilter) and process-level calls such as _cexit, abort, terminate, Sleep and __security_init_cookie. On CoreCLR under Linux none of these can bind. Any path that copies a string or allocates a wrapper cell dies on its first helper call.

The helpers the bridge actually needs I give managed bodies. @new and AllocateMemory become NativeMemory.Alloc. delete and FreeMemoryBlock become NativeMemory.Free, and delete ignores its size argument because the allocator does not need it. memmove becomes Buffer.MemoryCopy with the count passed as both the destination size and the copy length, and it returns the destination pointer as memmove does. I expect Buffer.MemoryCopy to copy overlapping ranges correctly, so memmove keeps that meaning. A test should pin this down, because std::string code shifts bytes within one buffer. __ExceptionPtrDestroy becomes an empty body, since an exception_ptr holds nothing on the managed side. I could have bound these through DllImport to libc. But that keeps a platform-specific load in the path, and code pages still would not exist, so managed bodies are simpler.

MultiByteToWideChar keeps its Win32 shape so callers do not change. When p4 is null or p5 is 0 it returns the UTF-16 character count of the p3 bytes at p2. Otherwise it decodes into p4 and returns the number of characters written. The code page and flags are ignored and the text is always treated as UTF-8. There are two edge cases. Win32 treats a count of -1 as "up to the terminator", but UTF8.GetCharCount with a negative length throws, so the callers need a look to confirm they pass an explicit size. Also, if p5 is too small, GetChars throws instead of returning 0, so callers must size the buffer from the count call first.

Everything else I delete rather than stub, so leftover callers fail at compile time instead of silently doing nothing at run time. That includes WideCharToMultiByte, ilh, FreeMemory, _getFiberPtrId and the rest of the exception and termination group. Another part of Module1 in a second file also declares an extern delete, which would clash with the new body, so that declaration goes, along with its now-unused `using Standard;`. Every reference to the removed names still needs a look across the project. Those callers have to be rewritten or removed alongside this change. EncodePointer stays as it is for now.

Testing should follow the way a native caller uses the bridge. Each object is 8 zeroed bytes handed to the Create/Init functions, and strings are MSVC std::string blocks. In those blocks the characters sit inline while the capacity at offset 24 is below 16, and otherwise offset 0 holds a pointer. The size sits at offset 16. A test should set header strings with non-ASCII text such as "Pfahlgründung" and read them back from the managed XmlRepository unchanged. Strings on both sides of the 16-byte boundary should be covered, so that both the inline and the heap layouts pass through memmove and the UTF-8 conversion.

A small example program is also worth having. It builds a load case, point results, a combination and a superposition, writes the XML file, and reads it back through the repository. That shows the allocation and free helpers pair up correctly across a whole session.